The trace logger crashes with a null reference when an info, error, debug or pass message arrives and no matching Testcase node exists in the result XML. This happens, for example, when a message comes before any test case has started or when the current test case ID doesn't match any node. Logging should never take down the test run. In these cases the message should be skipped, not thrown on.

In the branches for TAG_TEST_ERROR, TAG_TEST_DEBUG, the pass tag, and the info branch before them, the code builds an element and resolves curNode. When needed, it looks the node up with SelectSingleNode on "TestResult/Results/Testcase[@ID='...']" using curTestcaseID. It then calls curNode.AppendChild directly. SelectSingleNode returns null when nothing matches, for instance when curTestcaseID is unset or stale, or when no Testcase element has been written yet. The append then throws inside the trace listener, and that can break whatever emitted the trace.

The smallest fix is to guard each of those four AppendChild calls with a null check on curNode, which drops the element when there is no target. I considered creating a placeholder Testcase node or attaching to Results instead. That would mean guessing at the XML schema and would put orphan entries into the report, so silently skipping is the less surprising choice. The highlight and fail branches probably need the same review. A test should send each of the four message kinds with no active test case and assert that no exception is thrown and the document is left unchanged. It should also confirm that the normal path still appends under the right Testcase.